In PitchPreserver, one delegate type named for releasing a DSP is also used to bind the FMOD DSP reset function. The name misleads anyone reading the binding code, since reset is not a release. The delegate should be named for what it describes: any single-handle FMOD DSP call returning an int result code. Behaviour must stay exactly the same.

PitchPreserver declares a cdecl delegate, ReleaseCall, taking one IntPtr DSP handle and returning int. The static fields _release and _reset both have this type. The static setup binds _release to "FMOD5_DSP_Release" and _reset to "FMOD5_DSP_Reset" through the Function helper. The signature is correct for both, because each takes only a DSP handle and returns an FMOD result. The problem is only the name. It suggests _reset destroys the DSP, which is wrong and could lead someone to treat a reset DSP as released.

I am renaming the delegate to DspCall and updating the field declaration and both Function<> type arguments. One option is a separate ResetCall delegate with the same signature, but that duplicates an identical marshalling shape. A generic name covers both functions and any other single-handle DSP calls added later. The cdecl attribute and signature stay as they are, so interop is unchanged. The delegate is private to the class, so nothing outside it should need edits, though I will search the project to confirm no other reference exists. No behaviour changes, so a build plus the existing pitch-preservation paths (add, reset, remove, release) working as before is enough to pin it down.